On the English supplementary-book settings screen, pressing the default button after choosing a unit fills in the default items, but the table's kanten column does not show each item's own kanten name. Each default row should show its name (知識・技能, 思考・判断・表現, 主体的に学習に取り組む態度) so teachers can tell the rows apart.

When SY_KANTEN.KantenCd has not been set, it derives a code from PKantenCd and CKantenCd as parent*10+child, or just the child when there is no parent. The master's convention is that a parent kanten has PKantenCd = CKantenCd = its own code, with CKantenCd=51 for the attitude kanten. For parent rows, the formula therefore produces a code that probably matches nothing in the master, and the default rows end up with the wrong kanten name or none. The zero defaults add to the problem: a row that was only constructed cannot be told apart from a real one. I will make the getter fall back to CKantenCd only when PKantenCd=0, which covers 016's 総合 (0, 99), and otherwise return the stored code. I will change the defaults to -1 so that a bare row (034's 総合 slot) is recognisable.

This changes ordering elsewhere. In 034 the 総合 row probably now comes first, which shifts the kanten rows down by two, so those tests and the Excel output expectations need updating, and the Excel read/write kanten mapping needs a check. The new test should select the first unit, invoke btnDefault_Click with dialogs auto-answered, and assert the three names in rows 1–3 of column 0.